The category type in FENLAVIK.Models.Data is called CategoryB, an unclear name that shows up everywhere the category list is used: the static Categories.listOfCategories, AddCategory, and every equality comparison. Anyone reading or calling this code has to wonder what the "B" means and whether some other category type exists. I want the type to be called simply Category, with the category list, its six built-in entries and the existing equality behaviour working exactly as they do now, so callers only have to switch to the plain name.

Today Categories keeps a static list of CategoryB objects and seeds it in its static constructor with six entries: "Inputs", "HRTs", "Ignition", "Injection", "System" and "Idle". AddCategory appends a new CategoryB when no entry has exactly the same Name. CategoryB itself holds a public Name field and has a parameterless and a name-taking constructor. It compares names ignoring case through IsEqual, and its Equals override and its == and != operators all go through that. The summary comments also describe the hash code as case-insensitive. All of it is sound enough. The only problem is the name: the trailing "B" says nothing and makes the type look like one of several variants.

I am going to rename the class outright rather than add a Category subclass or a using alias. A subclass would leave CategoryB as a public type, and every instance would still be typed as the old name. An alias would only help in files that declare it. A plain rename gives one name everywhere. That means updating every place inside the class that spells the type: both constructors, the IsEqual overload, the "as" cast in Equals, and the parameters of the two operators. The list property, the list construction in the static constructor, the six seed entries and the construction in AddCategory change too. The cref-free summary text that mentions CategoryB should say Category as well, so the comments stay accurate.

This is a breaking change for anything outside the file that names CategoryB. Views, view models and other data classes probably refer to it, and I still need to search the project for them. The public parameterless constructor suggests the type may also be serialized somewhere. If a serializer writes type names into stored data, old files could stop loading, so that needs checking too. The behaviour of AddCategory, including its case-sensitive duplicate check, is out of scope for a rename and should be handled on its own.

A test should confirm that listOfCategories still starts with those six names in that order. It should check that two Category instances whose names differ only in case are equal under Equals and ==, and that != is false for them. It should also check that comparing with null through == and Equals still returns false, and not throw.